The dropdown control no longer compiles, so the project cannot build. Its header chevron image and its title text read from JSON have to work again. The title should come from the JSON's Title field, and should fall back to empty rather than throw when the JSON text is empty or malformed.

The file imports `System.SystemExtension` with a plain using directive. That is a static class, not a namespace, so the compiler rejects it. The fix is a static import. The loaded handler refers to `Initializer.CurrentOption.BitmapImageRequester` without qualification. With `dalnefen.Toolkit14`, the playback namespace and `ParallaxGalleryControl` all imported, that name is probably ambiguous. I would rather qualify it as `ParallaxGalleryControl.Initializer` at the call site than add an alias that hides the choice. The title is read with `new af<string>("")`. It is unclear what `af` is meant to be, and it probably does not resolve.

`FromJSONObject<T>(json, defaultValue)` already deserializes to `T`, the compile-time type of the default, which covers anonymous types. It returns that default when the text is blank, deserializes to null, or throws a `JsonException`. So I pass an anonymous object with `Title = ""` and no new helper type is needed. A test should pin down three things: valid JSON sets `TextTitle` to its Title, and both malformed and blank JSON leave an empty title without throwing. The else branch for null JSON stays as it is.